Callbacks registered with UpdateMode.Ignore only fire on the next frame and are then silently dropped, although they are meant to run every frame until removed, like Standard ones. The unitedUpdate, waitForFixedUpdate and waitForEndOfFrame events and their "Once" variants are also never raised. Ignore callbacks should persist until removed, and those events should fire on the engine's frames, with tests pinning this down.

Right now AddUpdate with UpdateMode.Ignore subscribes the callback to updateOnce. RaiseOnce clears that delegate before invoking it, so an Ignore callback runs one time and is gone. RemoveUpdate takes it off updateOnce, which does nothing after that first frame. The current test hides this because it asserts onceCalls equals 1 for an Ignore callback. The fix is to route Ignore to the persistent update delegate, so it behaves like a normal subscription until RemoveUpdate. In GlobalComponent, FixedUpdate should raise unitedUpdate and waitForFixedUpdate along with their once-variants, and LateUpdate should raise waitForEndOfFrame and its once-variant. I'm keeping them on these existing hooks rather than adding new machinery.

The test should keep the Ignore callback in a variable so it can be removed. It should run three frames: remove the Standard callback after the first frame and the Ignore callback after the second. That pins Standard at 1 call and Ignore at 2. It assumes EngineLoop.Frame drives FixedUpdate and LateUpdate once per frame, which I still need to confirm. Then united, fixedWaits and frameEnds should each be 3. The three once-events share one counter that should end at 3, which proves each fired exactly once and was cleared. It also helps to check that materialPropertyBlockPool is still non-null.